The hub tests have no coverage for what happens when the game loses its server or its session mid-play. We need tests showing two things. First, if the connection drops while the player renames themselves from the world map, the game shows a non-dismissable "Connection Lost" dialog, and its OK button restarts the game from the pre-game loader with the session cleared. Second, if the server has replaced the device's session token, the game quietly restarts, logs the same player in again and returns to the world map without applying the rename. Without these tests, regressions in recovery go unnoticed.

The existing suite can boot to the world map, open settings, tap through paths and find on-screen dialogs with Shown<T>. It has nothing that exercises failure paths. Renaming from the settings dialog is a convenient trigger because it is a single authenticated request that the player starts from the world map. So I will drive both scenarios through LondonDialogSettings and LondonChangeNameDialog: open settings, tap changeNameButton, type a name into nameInput, then tap yesButton.

For the lost connection, I dispose the server stub just before confirming the rename and run two seconds of play. The test checks that a LondonRibbonDialog is up with the content "Connection Lost", that its dialogsBackground is not interactable (so the player cannot tap it away), and that the game is still on WorldMap. Tapping its yesButton has to restart the game. Afterwards the first scene loaded must be PreGameLoader, NetworkManager.SessionToken must be null, and the rename dialog must be gone.

Checking only Application.loadedLevelName after the fact cannot prove a restart. In the expired-session case the game starts on WorldMap and ends on WorldMap, so a run where nothing happened would look identical. I need the sequence of scenes loaded while an action runs. EngineHost raises SceneRootsCreated with the scene name for each load. A small helper can subscribe a handler that records names, run the action, and unsubscribe in a finally block. The finally matters because an assertion failure inside the action must not leave a stale handler attached to a host that later tests share.

Shown<T> needs tightening. It currently returns the first active instance assignable to T. LondonChangeNameDialog and possibly other dialogs probably derive from LondonRibbonDialog, and in that case asking for the ribbon dialog could return the still-open rename dialog instead of the "Connection Lost" one. I will make it match the exact type. That fits how the existing tests use it, since they always ask for a concrete dialog. Any current caller that depends on subclass matching would break, so I still need to look over the other uses.

For the expired session, I set the stub player's access_token to "renewed", so the token the device holds no longer matches. Then I rename to "Late". Inside the capture I tap yes and call RunUntilScene("WorldMap"). That helper stops early if the level name already equals the target, so the scene log is what proves the restart happened. The loads must be exactly PreGameLoader, GameLoader, WorldMap in order. That pins down a full restart with a fresh login and rules out an in-place retry. Afterwards the game must be on WorldMap, the player service must hold the same uuid as the booted player, and NetworkManager.SessionToken must equal "renewed". The stub player's username must not be "Late", because the rejected rename must not be replayed.

Edge cases are mostly about timing. Two seconds after the failed request has to be long enough for the dialog to appear. I capture the ribbon dialog before tapping so the reference survives the scene change. The new helper needs System.Collections.Generic for List and IList.